The in-game menu screen code is hard to read because many local variables have meaningless or jokey names. Examples include `stagelRoleCloserSir`, `tinyDeeperSailorInTheSky`, `grin`, `grot`, `troll`, `crapIt` and `tooDumb`. A `rand` holds no random value, and a `Vector2` named `color` holds an offset. These names get in the way of anyone maintaining the spell list, crew list, map, ship and background-window code, and some of them actively mislead. Each of these locals should get a name that says what it holds or counts. The menus must behave and look exactly as they do now.

Across this menu screen class, the locals in the update and layout methods mostly work but are badly named. In the spell page, one counter, `stagelRoleCloserSir`, indexes the eight on-screen rows of `m_spellList` and `m_spellListIcon`. It runs through the known-spell loop, then the unknown-spell loop (whose index is `kay`), and finally the loop that blanks and culls the leftover rows. The active-slot loop uses `grin` and the map trail loop uses `grot`. Several cursor updates compute `rand` from position X minus Y. That value is not random: it is the rotation the cursor lerps toward.

The underlying need is readability, and in a few places correctness of intent. The background-window code names a `Vector2` `color`, calls its jittered version `totalColor`, and calls the two tints `sched` and `schedBack`. That code also works with real `Color` values, so a reader can easily mistake a position offset for a tint. `scalin`, `betterii`, `rerereZero`, `bloss` and `spellListIconSpeel` carry no meaning either. I want each name to describe its role. `targetRotation` fits the cursor values, `slot` the active-spell index, and `trailIdx` the trail. In the crew list, `newSelected` is the candidate selection before clamping. For the background windows I'll use `windowOffset` and `totalOffset` for the offsets, `jitter` for the random nudge, `selectedTint` and `unselectedTint` for the tints, and `windowFraction` for the per-window blend factor. `shipPosX`, `nameTint`, `scaleStep`, `newMapScale` and `spellListTextScale` cover the rest. For the shared spell-row counter I'll use `section`. It is short, and the same name works in all three loops that share the variable.

I'm choosing a pure rename over also restructuring these blocks, such as splitting the spell-row counter into per-loop indices or reworking the lerp expressions. A rename with no logic change is easy to review and cannot shift frame-by-frame animation behaviour. Restructuring can come later as a separate step. Every expression keeps the same operands and order, including the `MathUtil.Lerp(amount, from, to)` calls and the map-scale expression. This pass changes only names, so runtime behaviour should be identical.

The main risk is scope collisions. `targetRotation` appears in three different methods, each in its own scope, so repeating it is fine. In the spell method, `section` must not clash with any other local there, and the Color local named `color` in that method stays as it is. In the background-window method, I need to check that no other use of `color` refers to the old `Vector2` once it becomes `windowOffset`. Inside the `slot` loop a local named `spell` already exists, and `slot` does not conflict with it. `unknown` is not a C# keyword, so it is fine as an identifier. All renamed variables are locals, so no callers or other files need updating.

The spell-row counter needs particular care. Its value carries over from the known-spell loop into the unknown-spell loop and then into the blanking loop. Every one of those references has to be renamed consistently, or the code won't compile, or worse, it will bind to something else. The compiler should catch any missed reference, since the old names will no longer exist.

There isn't much behaviour to test, since behaviour should be unchanged. The build must compile cleanly with no new warnings. A manual pass through the menus should confirm identical visuals: eight spell rows with correct highlighting, known and unknown tints, leftover rows culled, active-slot blinking, cursor rotation and motion, crew list scrolling and clamping, map trail sprites, the place-name tint, and the background window rotation, depth and tint blending.